On the class-selection objects, each stat gets compared against the wrong class maximum. For example, dexterity is checked against the HP cap, so "maxed" indicators and stat caps show wrongly. Each stat should line up with its own class maximum.

The static Stats array is meant to be read in parallel with the _stats buffer, so Stats[i] names the stat whose value sits in _stats[i]. The current order is Dexterity, Speed, Attack, Vitality, Hp, Mp, Defence, Wisdom. The field declarations and ProcessStat go Hp, Mp, attack, armor (Defence), dexterity, speed, vitality, wisdom. Most entries are therefore off by several slots, and any lookup of a class maximum by index pairs a value with the wrong PlayerStat.

The smallest fix is to reorder the array to Hp, Mp, Attack, Defence, Dexterity, Speed, Vitality, Wisdom and add a comment that ties it to ProcessStat's fill order. I could key everything by PlayerStat instead of by position, but that would mean reshaping _stats and its callers, which is more than this needs. I still need to check ProcessStat and every reader of Stats to confirm they all use the same order. A test should load a class with distinct maxima and assert that each _stats slot is compared against the maximum for its own PlayerStat.